PackObject on ModifierCheck takes its pass id from DateTime.Now.Ticks. Two calls in quick succession, or calls from different threads, can end up with the same id. The later pass then treats objects as already packed and leaves them out. Every pass needs its own id, and ids must keep increasing.

Right now PackObject sets packID to DateTime.Now.Ticks and passes it down to Pack. Pack probably compares each object's Pack_ID with that value to decide whether the object has already been packed. The comment says the ticks are there so that Pack_ID values left from an earlier pass don't count. That only works if each call gets a different id. The clock's real resolution is often much coarser than one tick, and it can also go backwards. So two close calls can share an id, or the second can get a smaller one, and objects marked in the first pass then get skipped.

I'm keeping ticks as the base, but I'll store the last id used in a static field. If the new value is not greater than the last one, I bump it to last + 1. The check and the store happen under a static lock so that concurrent callers can't receive the same id.

I'm not switching to a plain counter. It would have to start somewhere above any Pack_ID already stored, and ticks already guarantee that.

A test should call PackObject twice back to back on the same object graph and check that the second result is as complete as the first.